The `Tile_Type` enum has several names for the same value, because `Base`, `Walkable` and `Normal` all alias `Empty`. Code checks for "no tile here" under different names, and one place compares against a bare `0`. Every such check should use a single canonical name so the meaning is obvious and consistent.

In this file, three checks ask whether the tile in front of the player is empty, and each uses `Tile_Type.Base`. The first decides whether to post a Discord status after activating a tile. The second does the same after using an item. The third returns early before showing the front tile's description. Because `Base` is only an alias of `Empty`, behaviour is correct today, but readers can't tell that `Base`, `Walkable` and `Normal` mean the same thing. I'm dropping the aliases from the enum and keeping `Empty` as the single name, rather than picking one of the aliases, because `Empty` is the actual first member and says what it means.

Once the aliases are gone, every use has to switch to `Empty`. That covers the other item and placement checks, which use `Normal`, `Walkable` or a literal `0`, and the room spawning code. The comparisons and their directions stay exactly as they are, so nothing should change at runtime. The main check is that the project still compiles with no remaining references to the removed names. A test could assert that spawning still happens only on empty tiles and that description display still skips them.